In the delivery navigation view, the local variable that holds the checkpoint's map pin is named `map`, even though the view also works with a `MainMap` control. The name should say it is a pin so the method reads clearly and nobody mixes it up with the map.

The method centres `MainMap` on the checkpoint's check-in latitude and longitude with a 5 km radius. It then builds a `Pin` at that position, labelled with `LocationName`, and wires `Clicked` to `Pin_Clicked`. Finally it clears `MainMap.Pins` and adds the new pin. The variable holding that `Pin` is called `map`, so a line like `MainMap.Pins.Add(map)` reads as if a map were being put into a map's pin list. That is confusing next to `MainMap`.

Renaming the local to `pin` fixes this and changes no behaviour. The same object is created, subscribed, and added after the clear. The name is local to this method, so only its three uses here need updating. No other files change in the same set of edits, so there is nothing else to check for anything related. No new test is really called for. A check that the view still builds and shows one clickable pin at the checkpoint would cover it.